NamedPipe's property getters and its cleanup path are wordy in a way that hides what they do. Simple accessors copy a field into a temporary before returning it. Boolean properties such as IsConnected and the encryption check set a flag through if/else branches, or through an int that is then compared to zero. Cleanup re-tests a pointer that is already known to be non-null. The code should read plainly, with exactly the same behaviour, so the conditions are easy to review.

At present the Handle getter copies _Handle into a local SafeFileHandle and returns that local. The encryption property declares a bool and assigns it true or false in two branches, based on _crypt being non-null, HasCryptKey returning nonzero, and ClientNegotiation being false. IsConnected is worse: it sets an int to 1 or 0 from the null, IsClosed and IsInvalid checks, then turns that into a bool with num != 0. In cleanup, inside the `if (_crypt != null)` block, _crypt is copied into ptr and checked for null a second time. Only then is DeleteCrypt(ptr, 1u) called, and its return value is stored in ptr2, which nothing reads. I will return each condition expression directly, and call DeleteCrypt(_crypt, 1u) straight inside the existing guard with its result discarded.

Behaviour has to stay the same, including short-circuit order. _crypt must be checked before HasCryptKey is called on it, and _Handle must be checked for null before IsClosed and IsInvalid are read. The [return: MarshalAs(UnmanagedType.U1)] attributes stay as they are. Keeping the conditions in their current order covers this. I will also keep the existing comments: a pipe still in client negotiation reads as unencrypted, and the 1 argument asks the helper to delete the object. The same clean-up fits other simple getters in the library, such as IniFile, IniFileSection and MsiInformation. Tests should confirm that IsConnected is false for a null, closed or invalid handle and true for an open one. They should also confirm that the encryption property is false during client negotiation even when a key exists.